Every abstract session tab view model (RDP, SSH, and their Secret Server variants) repeats the same block of abstract members: session id, reconnecting state, close and screenshot interactions, the connection state commands, the secret, and the removed-from-view and client-enabled flags. Adding or renaming one of these means editing four copies that can drift apart. I want those common members declared once and shared by all session tab view models. Each protocol and Secret Server type should still expose exactly the members it does today, so native views and concrete view models keep working unchanged.

Right now there is no shared abstract base for this set; the first class is `RdpSessionViewModel`. It derives from `TabViewModelBase<DummyRequest>` and implements `IRdpSessionViewModel`. It declares `RdpSecret`, `RecreateSessionInteraction` and then the common session members, from `SessionId` through `IsClientEnabled`. `SecretServerRdpSessionViewModel`, `SshSessionViewModel` and `SecretServerSshSessionViewModel` each derive from the same tab base and each restate those common members word for word: `SessionId`, `IsReconnecting`, `CloseSessionInteraction`, `TakeScreenshotInteraction`, `SetWaitStateCommand`, `ConnectionSuccededCommand`, `ConnectionLostCommand`, `ConnectionErrorCommand`, `Secret`, `RemovedFromView` and `IsClientEnabled`. Only the protocol-specific parts differ, such as the secret types, the recreate interactions, `SecretSession`, and the SSH command and console-key interactions.

The duplication comes from the fact that the classes share nothing but the generic tab base. So each one has to declare the whole contract its interfaces require. I'll add a new abstract class between the tab base and the four types. It takes the common block and implements `ISessionTabViewModel`. I expect `IRdpSessionViewModel` and `ISshSessionViewModel` already extend that interface, since no other file changes, but I still need to check where it is declared. `RdpSessionViewModel` is the natural place to carve the members out of. It keeps only `RdpSecret` and `RecreateSessionInteraction`, together with their doc comment. The other three classes drop their copies and derive from the new class.

The code suggests a shortcut: let `SecretServerRdpSessionViewModel` derive from `RdpSessionViewModel`, and the SSH Secret Server class from `SshSessionViewModel`. I'm not taking it. The Secret Server RDP type exposes `RecreateSecretSessionInteraction` and not `RecreateSessionInteraction`. Inheriting from the plain RDP class would force it to implement an interaction it never raises. It would also make every Secret Server view model pass a type check for the plain one, which could change how views or navigation pick a view model. A sibling relationship under a common session base keeps the current type hierarchy apart and removes only the shared part.

The member signatures stay exactly as they are: the same names, types and accessors, including the settable `RemovedFromView` and `IsClientEnabled`. Concrete subclasses that `override` these members should compile unchanged, because an abstract member declared higher up is overridden the same way. Interface implementation also still holds, since the abstract members now satisfy `ISessionTabViewModel` through the base. The misspelled `ConnectionSuccededCommand` must keep its spelling, because renaming it would break implementers and bindings.

Beyond this file, I should search for anything that relies on the old inheritance chain: `is` checks, generic constraints, reflection-based view lookup, or test doubles that subclass these types. Code that checks for `TabViewModelBase<DummyRequest>` still works. Code that expected one of these classes to declare a member directly, for example reflection using `DeclaredOnly`, would now find it on the base instead. That needs a look.

For tests, a reflection check is enough. Each of the four abstract classes should be assignable to the new base and to `ISessionTabViewModel`, and still implement its protocol interface and, where relevant, `ISecretSessionViewModel`. Each class's full set of public properties should stay the same, and `RecreateSessionInteraction` should still appear on the plain RDP type but not on the Secret Server RDP type. Building the solution confirms that the concrete view models still override every abstract member.